The public report methods on ExcelExport, CreateReport and RunExcelMacro, take their output or workbook path in a parameter named just "fn". Callers reading the signature or IntelliSense can't easily tell it is a file path, and "fn" also reads like "function". The parameter should have a self-explanatory name, and the doc comment should match. Behaviour must not change.

CreateReport loads the workbook from template, fills it, and saves it through wb.Save(fn). RunExcelMacro opens fn with oApp.Workbooks.Open before running the "Start" macro. In both, fn is the path of a workbook, but the abbreviation hides that, and the summary of CreateReport says "saves the result under fn" too. I'll rename it to fileName in both signatures and at each use, and update the summary to match, rewrapping its lines. The parameter createpdf also breaks casing conventions. I'm leaving it alone to keep this to a single clear rename, though it could follow later.

Positional callers are unaffected. C# named arguments bind by parameter name, though, so any call written as fn: would stop compiling. Someone still needs to search the solution for that before I call this purely cosmetic. Nothing else in the bodies changes, and the same path still reaches Save and Open. No new test is needed beyond the existing build and any tests of report generation. If there is one, it should still show the saved file appearing at the given path.